On the term subject observation form, the term start date picker is filled by setting its Text to a date. That relies on implicit conversion of the date to a string and a re-parse by the control. It can misread dates under regional formats. The picker should get the stored start date, or the server's current date, as a real date value.

When a single row comes back from the Term table, frmTermSubjectObs takes the code from column 0 and the term name from column 2. It sets dateStartTerm.Text from Convert.ToDateTime on column 1. With no single row, it sets Text from GetCurrentServerDateTime().Value. Both paths turn a Date into a string and let the picker parse it again. That depends on culture formatting, and with a day-first format the day and month can swap or the parse can fail. Assigning to Value instead keeps the date typed from start to end. I prefer that to building a format string with Text, because a format string would still depend on the picker's parsing.

The same Text-assignment habit shows up in the import, timetable, signature, subject-teacher, attendance, observation and SBA forms. Those need the same switch so the pickers behave alike. A null column 1 still makes Convert.ToDateTime throw, which this does not address. Value also rejects dates outside the picker's MinDate and MaxDate. A test should load a term whose start date has a day of 12 or less under a day-first culture and check that the picker's Value equals the stored date.